When the library screen shows the applicator pictures, it reads a picture from disk for every applicator in the treatment data. It does this twice, once while looking for the first selected applicator and once for the second, even though most rows do not match. This wastes time and memory on a small device and makes the screen slower to open. Only the pictures of the matching applicators should be loaded.

Right now each of the two backward loops over XmlData.XMLTreatment.Applicator calls Bitmaps.LoadPictureFromDisk for every row, before checking whether SoftwareIndex equals app1Index or app2Index. Only a matching row's bitmap is passed to m_applicatorPic.AddImage. Every other bitmap is thrown away without being disposed, so its memory probably stays held until the garbage collector runs. The fix is to move the load inside the if block, after the index check, so a picture is only read when it is used. I considered pulling the picture lookup out of both loops into a helper, but the smaller change keeps behaviour identical and matches the same fix in the treatment screen. That screen has the same two-loop pattern and needs the same change.

The matching rows, their order and the AddImage/Visible calls stay exactly as they are. If several rows share an index, each one still gets its own picture. A test should confirm that the two selected applicators still appear in the same order, and that LoadPictureFromDisk is called only for matching rows.